Three small faults in the PrintCredit import. When the tool is launched with an unquoted file path containing spaces, the pieces are glued back together without the spaces, so the file is not found. Importing an empty file shows an error dialog cluttered with extra parameter-name wording. When a combined name definition like "LastName&FirstName" lacks the first tag, the spreadsheet cell starts with a stray space (" 花子" instead of "花子"). Customer data and error messages should come out clean.

At startup, Main concatenates every element of args with no separator. The intent is to rebuild a path that Windows split at spaces because it was not quoted, but dropping the separator turns "My Files" into "MyFiles". Joining with a single space between pieces restores the common case. A run of several spaces still collapses to one, which cannot be recovered from args, and a quoted path arrives as one argument and is unaffected. I add a leading-separator check so a single argument gets no extra space.

When the file read in Excute is empty, the code throws ArgumentNullException with only the message string. That constructor treats the string as the parameter name, so the framework's default message and the parameter-name wording end up in the dialog. Passing null as the parameter name and the text as the message keeps the dialog to our own wording.

In the tag-joining loop, the first value is assigned only when i is 0; every later found value is probably appended after a space. If the first tag is missing, result stays empty and the next value gets a leading space. Keying on result.Length being 0 instead means the first found value starts the string and spaces fall only between found values. An empty InnerText would leave result empty and let the next value start fresh, which is acceptable. The comment above the loop needs updating. A test should pin "山田 太郎" for both tags and "花子" when only FirstName exists, and check the empty-file import is refused without touching the workbook.